A few things go wrong with 3D text labels. Hiding a label's non-text parts (the translate flag, hint icon and link icon) does not last: they come back as soon as the label refreshes its clickable areas. The link icon never moves to its own place beside the text, and the flag ends up where the link should be. Fading a label out can start from the wrong opacity, so it visibly jumps. Hidden icons should stay hidden until shown again, flag and link should sit side by side without overlapping, and fades should start from what is on screen.

The collider refresh routine in kText3D works out, for each of the flag, hint and link objects, whether its collider should be on. It then calls SetActive on the object with that same value. The conditions cover visibility, translatability or hint/link availability, whether the object is active in the hierarchy, and the faded state. Nothing there knows about SetNonTextComponentsVisible. That method deactivates flagObject (and probably the others), but the next refresh turns them back on whenever the other conditions hold. Hiding therefore never sticks.

The simplest durable fix is to keep the requested state in a private bool, nonTextComponentsVisible, which defaults to true. SetNonTextComponentsVisible records the value before acting, and all three collider conditions get it as one more term. I'd rather do this than add guards at each caller or skip the refresh. The refresh already decides again on every run whether these objects are active, so it has to respect the caller's wish. Because the default is true, labels that never call the method behave exactly as they do now.

The layout code computes a position for the flag and stores its x in tempPos. It then resizes the link and overwrites tempPos.x with the link offset. Only after that does it assign tempPos, to flagObject. So the flag gets the link's offset and linkObject.transform.localPosition is never written. The fix is to assign the flag's position right after computing it, start tempPos again from the link's current localPosition, and assign the result to the link. The link offset already subtracts the flag's scale only when IsTranslatable() is true, so a label without a flag puts the link directly beside the text. That case needs checking once positions are applied correctly. Both offsets still depend on the BoxCollider being present. When it is absent, each object just keeps the x from its own starting local position, which is probably reasonable. Note that the flag's width term reads flagObject.transform.localScale.x, and that scale is set before this point, so it is current.

FadeOut takes fadeAlphaFrom from textMesh.color.a. What the user actually sees is the renderer's material color. If the material alpha has been changed (for instance by an earlier fade or the background alpha modifier) while the TextMesh color keeps full alpha, the fade-out starts from the wrong value and pops. Reading GetComponent<Renderer>().material.color.a makes the start point match the screen. I should still check that the fade-in path and whatever applies the fade write to the material, so the two stay consistent.

During initialisation I also record originalBackgroundTextureColored from k.textManager.IsBackgroundColored(backgroundColor), just before choosing the background texture. That way the original choice can be restored later rather than recomputed from a colour that may since have changed. I still need to check where that value is read so its meaning lines up with how it is used.

Tests should pin down four things. After SetNonTextComponentsVisible(false), a collider refresh must leave the flag, hint and link objects inactive with their colliders off. Setting it back to true must restore them when the other conditions allow. After layout, the flag and link should have distinct x positions, with the link further left by the flag's width when the label is translatable. Finally, fading out from a partly faded material should begin at that material's alpha.